For interlaced (field-coded) macroblocks, the luma blocks are built from the wrong pixels. Each block should take one field's lines, every other row, with the second field starting one row down. Today the blocks read consecutive rows shifted by one line, so interlaced results are wrong.

Right now `stride` is just `yStride`. In interlaced mode, blocks 2 and 3 start at `lumaBase + stride` and then walk with that same single-row stride. The result is progressive rows offset by one line, not field lines, so the offsets are wrong for field DCT. A field block needs to step two rows at a time. The top-field blocks start at the macroblock origin, and the bottom-field blocks start one picture row lower.

I'll double `stride` when `interlaced` is set, and do it after `chromaStride` and `lumaBase` are computed so those stay based on the real picture stride. Blocks 2 and 3 then need their start offset written as `yStride`. If they kept `stride`, they would start two rows down. Cases 0 and 1 probably already pass `stride` and will pick up the doubled step, which is what the top field needs, though I should check that. A test should compare an interlaced macroblock's four luma blocks against hand-picked even and odd rows, and confirm that progressive output and chroma are unchanged.